Observation small talk ignores the player's actual Intelligence. Any value below 10 counts as zero, and higher values jump in steps of 300, so insight is almost never a sensible number. Insight should follow the player's real Intelligence attribute, so that observation replies grow with the stat. The tests should cover both low and higher Intelligence.

Today intelligenceCount is computed as Intelligence / 10 * 300. Integer division runs first, so every Intelligence below 10 gives 0 and exactly 10 gives 300. That value then feeds the per-trait formulas, such as intelligenceCount / 2 with an offset. It also feeds the "< 4" and "<= 2" penalties, which can therefore fire only when Intelligence is below 10. I could reorder the arithmetic instead, but the thresholds of 4 and 2 only make sense on the raw attribute scale. So I'll use GetAttributeValue directly and reword the penalty comment: at 2 or less both penalties apply, giving -2, and at 3 only the first applies.

The existing test used Intelligence 5 and only passed because of the bug, so I'm replacing it with two cases. The first uses Calculating 0 and Intelligence 3, which should give insight -1 by the test's reasoning (3 / 2 - 1, less 1 for being below 4). The expected total is 22 with the "Interesting" line. The second uses Calculating 2 and Intelligence 10, which gives insight 6, a total of 31 and the "Facinating" line. Together these cover the single-penalty edge and a higher response tier.